When the unit type setting is updated for a row in the unit settings grid, the walk along each unit's sub-unit chain never finishes if the units form a cycle longer than one, for example A's sub-unit is B and B's sub-unit is A. The application hangs. Each unit row in the chain should be updated once, and then the update should finish normally.

UpdateTypeSetting starts at the sub-item whose Unit.Item1 matches the row's display unit. It calls UpdateUnitSetting on that row, then moves to the sub-item whose Unit.Item1 equals the current row's SubUnit.Item1. The lookup skips the current row, so a unit that names itself as its sub-unit ends the walk. A cycle through two or more distinct rows is not caught, though. The lookup keeps finding the next row in the cycle, and the while loop never ends, exactly as the existing comment admits.

A step counter capped at the number of SubItems would also end the loop, but a set of visited rows says what I actually mean. I will keep a HashSet of the HierarchicalRowViewModel rows already processed and continue only while Add succeeds. Each row then gets UpdateUnitSetting at most once, and the self-skip still works. Chains without a cycle behave as before. The comment needs updating. A test should build a two-row cycle, check that UpdateTypeSetting returns, and check that each row is updated once.